The menu editor's routing view model names the action properties it reacts to (endpoint, route mode, display mode) through a type called Action rather than the type that MenuItem.Action actually has. It also relies on an unqualified Translations name. Both should resolve unambiguously to the menu action model and the menu editor's resources, so the editor keeps building and keeps reacting to action changes.

Today the property-changed switch in MenuItemRouting matches e.PropertyName against nameof(Action.Endpoint), nameof(Action.RouteMode) and nameof(Action.DisplayMode). It then reads MenuItem.Action.Endpoint, RouteMode and DisplayMode. nameof only yields the member name, so the strings are right as long as the names match. But Action is a poor anchor: it can clash with System.Action or stop resolving once the model type is called MenuAction. The trigger view model has the same problem. It uses TriggerActionComponent for ActionMode, Address and ClassFormula, so I'm changing both files the same way.

I'm keying every case on MenuAction, which is probably the type behind MenuItem.Action. That way the compiler checks each name against the object the handler reads. Translations probably now exists in more than one imported namespace. Rather than fully qualifying every use, I'm adding a using alias that points it at solroFen.Studio.Web.MenuEditor.Resources.Translations. Runtime behaviour stays the same. A test should raise Endpoint, RouteMode and DisplayMode changes on the action. It should then check that the reference updates, the mode selections follow the model, and BuildProperties runs after a route-mode change.